A printed map comes out with no legend, because the print dialog is given an empty set of legend items. Printouts should carry the legend of each layer, and group layers should show their members' legends. That way the paper map stays readable without the app.

Today PrintMap hands PrintMapViewModel an empty sequence of LegendItem. In this file, LegendGroupItem has no way to be built from an engine group layer. I'm giving it a constructor that takes an Alravex GroupLayer. It copies the name, visibility and validity, and fills _items from the child layers through a shared LegendItem.Create factory. That factory picks a group item or a symbol item, so nesting recurses naturally. I'm not hand-rolling a type switch here, because the factory is shared.

I reverse ChildLayers so the top layer is listed first, as the doc comment says. I'm assuming the engine orders children bottom-up; that still needs a check. CanExpand is true only when the group has children, so an empty group shows no expander. This file now needs System.Linq. LayerViewModel should build its Legend lazily, and PrintMap should collect those legends. Tests should pin three things: child order, that nested groups come out as group items, and that an empty group has CanExpand false.